In CargoCare mode (job related, operations link "CC") the matching screen has a request-payment matching feature, and it is not behaving reliably. Ticking a second request payment voucher is not stopped, though only one voucher may be matched at a time. The whole flow also has no test coverage: finding a vendor's open request payments, matching one against several invoices, and saving. We want a second voucher tick refused with "Cannot select more than 1 Payment Voucher." and reverted. We also want tests that pin down the balances, invoice paid state and matching records written on save.

The request-payment handler has a guard, described in its comment as: when a second payment was just ticked, that tick is reverted. The guard counts ticked rows by reading the Select cell of every row. But it loops over ugOpen.Rows, not over ugReqPayment, the grid the user is ticking in. ugOpen is probably the ordinary open-items grid, so the count has nothing to do with how many request payment vouchers are selected. The guard cannot work as intended. The fix is to iterate ugReqPayment.Rows so the count reflects the vouchers actually ticked.

I could instead keep a field holding the currently selected voucher and compare against it. But the surrounding code already decides by counting ticked rows. Pointing the loop at the right grid is the smallest change and keeps the existing revert and message logic as it is. The added tests are where most of the value lies, since this path has had nothing exercising it.

The feature only appears in CargoCare mode, so the tests need SystemSetting.bJobRelated set to true and SystemSetting.sOpLink set to "CC". These are static settings, and other tests in the class must not see them changed. A small helper in the test class can capture both values, set them, run the action, and restore them in a finally block. A second helper can insert posted PV rows into CBBoth with a chosen trx_type, which keeps the setup readable.

The first test covers the main path and the filtering edge cases. The vendor has a 500 request payment that already has 100 matched in HCBItm against an old invoice. It also has a 50 request that is fully consumed the same way, and an 80 voucher with trx_type "O". Only the first should be listed, with a balance of 400. That pins down both the outstanding-balance calculation and the exclusion of non-request and exhausted vouchers. I tick it, then tick a 300 invoice and a 250 invoice. The second invoice should default to the remaining 100, and the total label should read "400.00". After saving through Ui.Run, I expect a message containing "saved", and the voucher row should be gone from the grid.

In the database, the 300 invoice should end fully paid in DMAPBoth and in HAPHdr, where full_paid_on is set. The 250 invoice should be paid 100 and not marked paid. DMAPNote should hold two doc_type P rows for the voucher. HCBItm should hold the two new trx_type R rows next to the pre-existing Q6-OLD row.

The second test covers the guards. First, setting a match amount of 150 against a 100 invoice must raise "Paid Amount exceed outstanding amount.Changes is cancelled." and reset the cell to 0. Second, ticking a second voucher while one is selected must raise exactly "Cannot select more than 1 Payment Voucher.", and that row's Select must go back to false. Without the loop fix this second guard probably would not fire at all. Both actions run inside Ui.Run so the message boxes are captured and compared exactly. The test closes the form without saving and checks that nothing reached DMAPNote or HCBItm, so neither rejected action leaks into persisted matches.